The flying coin labels, such as "+25" after earning coins, vanish far sooner than intended. At speed 2 a coin should fly for about half a second. It currently finishes its flight noticeably early, so players barely see the reward animation. It should run for its full intended duration.

In FlyingMoney's OnGUI, each coin's progress grows by Time.deltaTime * speed, and the coin is drawn while progress is below 1. The comment says this gives a lifetime of about 1/speed seconds. But OnGUI is called once per GUI event, not once per frame. It runs for layout and repaint, plus any input events, so progress advances several times per frame and the coin finishes early. Because the number of events varies with input, the lifetime is not even consistent.

The smallest fix is to advance progress only when Event.current.type is Repaint. That happens once per frame, while drawing still happens on every pass. Moving the increment into Update would also work, but it would split the coin logic across two methods. The test should check that "+25" is still visible after half the expected flight and gone after the full time, even with OnGUI running twice a frame.